The map's zoom in and zoom out commands can push the zoom value past its valid range. Zoom in stays enabled at the top step and zoom out stays enabled at zero, so one more press moves the zoom to an out-of-range value. The zoom value should always stay between 0 and the calculator's step count. Each button should disable exactly when its end of the range is reached.

Today ZoomInCommand's CanExecute allows execution while ZoomValue <= ZoomCalculator.Steps. ZoomOutCommand allows it while ZoomValue >= 0. Both checks include the boundary itself, so at Steps the zoom-in button is still live, and adding LargeChange (1) lands at Steps + 1. The same happens at 0 for zoom out, which lands at -1. ZoomIn and ZoomOut also add or subtract blindly, so even a value that sits just inside the limit can step over it. The doc comment mentions zoom messages, so there are probably callers that reach these methods without going through CanExecute. That means tightening the predicates alone is not enough.

I will make both predicates strict (< Steps, > 0) so the buttons disable at the ends. I will also clamp inside ZoomIn and ZoomOut with Math.Min and Math.Max, so a partial last step stops exactly at the bound instead of overshooting. I will update the LargeChange comment to say a step can be shorter near the ends. Tests should pin down these cases: zooming in from Steps - 0.5 ends at exactly Steps, zooming out from 0.5 ends at exactly 0, and CanExecute is false at each bound and true just inside it. If ZoomValue has a setter that raises CanExecuteChanged, that wiring still needs a check.